Several controllers wrap values in explicit nullable casts such as `(int?)` or `(Guid?)` in conditional expressions that already produce the nullable type. The casts are noise that IDE and compiler hints flag. They should go, with the JSON and saved transfer items staying exactly the same.

In this projection, `sourceLocationId` and `destinationLocationId` are built as conditionals that yield the location id or null. The id is wrapped in `(int?)`. Because these are anonymous-type members, there is no target type. The null branch only compiles because the other branch already has a nullable type. `SourceLocationId` and `DestinationLocationId` are probably declared as `int?` on the transfer, so the cast adds nothing. I need to confirm those property types before dropping it. If either were a plain `int`, removing the cast would break the build instead of simplifying it. The other controllers get the same cleanup. There, assignments to `int?` or `Guid?` targets are target-typed, so `: null` works on its own. In the reorder code I drop the cast on `threshold.LocationId` but keep the one on `ItemTemplateId`.

Behaviour must not change. The conditions stay the same: a missing location still gives null, and a destination whose name starts with "Customer:" still hides its id. A test should check that the transfer listing still returns null ids for deleted or customer destinations and real ids otherwise.